The shop door and the door sign drift apart. A rival sending out a guest, sending a guest out twice, or the day ending can leave the door shut while the sign says open, or the reverse. The door should always end up in the state the sign shows.

Today reverseOpenstate waits two seconds and then toggles m_dayEventManager.openState instead of setting it. That only works if every click starts exactly one coroutine and nothing else touches the flag in between. The guest's exit coroutine does touch it: it closes the door for a second, then restores whatever it saw before. If that overlaps the toggle, or if the day manager forces the flag false at day end while the sign stays open, the toggle inverts the wrong value. The two states then stay out of step. I will make the coroutine copy the sign's own openState after the delay, so the last write always agrees with the sign. I will also fix the doc comments.

This only holds if the other writers also defer to the sign. The exit coroutine should reopen to the sign's state, and the day end should flip the sign closed. A test should run rivals sending guests out, a repeated Action 12 during the goodbye, and the next day's reopening. It should assert that the door and the sign both report open while only rivals send guests out.